After guild team ranking data is refreshed, the top warrior/mage/Taoist-style names (firstZs, firstDs, firstFs) can keep stale values from a previous update when a class no longer appears. Separately, handling guild data throws away the existing guild object, losing its member list. Both should reflect current state.

The ranking handler scans TeamGuildRkDataList three times, each scan stopping at the first entry whose Job matches one of its two professions and assigning the name to a CQGameVariable field. If no entry matches, nothing is assigned, so the field keeps whatever the last update wrote. Clearing firstZs, firstDs and firstFs to empty strings before the scans makes a missing class show as empty rather than as an old name. I reset them right before the loops rather than inside each one, since the loops break at the first match.

Further down, the guild handler unconditionally creates a new CQGuildData and then checks cqguildRoleList, which on a fresh object is probably always null, so the foreach over existing roles never runs. Creating the object only when myCQGuildData is null keeps the existing role list available to that loop. A test should cover an update lacking one class, and a second guild update on existing data.